In the plugin-config XML builder, and in several other NGPluginManager classes, local variables and resources have meaningless or misleading names. Examples are attribute2, metadata for what is really the plugin element, scanner for a PluginResolver, di1, modelReleaseTypeDir2, and a resource called HashComputer1. This makes the code hard to read and review. Rename them to say what they hold, with no change in behavior.

This method clones configXML and builds the new plugin config on the clone. It creates a "family" element whose "name" attribute comes from plugin.Metadata.Family and appends it to the document element. It then creates a "plugin" element, sets its name, build and revision attributes from plugin.Metadata, and appends it under DocumentElement.LastChild. The names get in the way. The family attribute is called attribute2, which suggests a relation to the shared attribute variable that does not exist. The plugin element is called metadata, although it is the "plugin" node and Metadata is the source of its values. I'll rename these to familyNameAttribute and pluginElement. I'll keep the reused attribute variable as it is, because it is assigned three times on purpose. Element names, attribute names, order and parent are unchanged, so the XML output must be identical.

The same cleanup applies elsewhere. PluginResolver locals become resolver, di1 becomes pluginFolderInfo, and modelReleaseTypeDir2 becomes newModelReleaseTypeDir. The constant models, whose value is "model", becomes model, and its case label must follow. HashComputer1 becomes HashByteFormat. That rename needs the generated Designer property, its GetString key and the .resx entry to change together. Otherwise ResourceManager returns null at runtime and the compiler does not catch it. A test should check that the hash strings and the generated config XML are unchanged.